This file's using block pulls in many namespaces it no longer needs or that no longer resolve (DataZen.*, DataZenDirectory, several TelroVan.UI namespaces, a Map alias), so the project won't build cleanly. Trim the imports to what's actually used, and make ScriptBuilder refer unambiguously to the DataSync type.

The file currently imports DataZen.Common.Esb, DataZen.Controls.Params, DataZen.UI.Controls.Params, DataZen.UI.DataEntities, DataZenDirectory, TelroVan.Controls.Other, TelroVan.UI.Base and TelroVan.UI.Controls.Target, plus an alias mapping Map to DataZen.Common.Esb.Map. Sibling files are shedding similar stale imports at the same time. I take that as a sign these namespaces are leftovers from the old layout, and some probably no longer exist. I'll drop them and keep ZALBEFEN.DataSync, ZALBEFEN.Utilities.Data, BriteVio and TelroVan.UI.Controls.Other.

Even after pruning the imports, ScriptBuilder could match more than one in-scope namespace, probably including BriteVio. So I'll add an explicit alias pointing at ZALBEFEN.DataSync.ScriptBuilder instead of fully qualifying every use. Two things still need a check in the file body. First, that nothing still uses the removed Map alias. Second, that no type from the dropped namespaces is referenced. The test that matters is a clean compile of this file, with ScriptBuilder resolving to the DataSync type.